Fighting a Blood Castle does not show up in the daily routine tasks the way it should. After a castle run, the castle's routine row should read as done (1/1). Claiming it should add its activeness. Once the activeness reaches the first (Bronze) box, opening that box should pay out what the reward table says: gold that rises with the role's level, plus two potions. The client sends a box claim on both press and release, so the second request must not pop up an error message box. Players should see the castle pay off through the routine, not only at the castle itself.

The existing castle test fights from the routine link and checks everything up to the return to the main screen. It never goes back to the routine tasks, so nothing checks that the run counts toward the Blood Castle row. It also never checks the activeness that row gives or the box that activeness opens. That whole path still needs a look in the code that counts routine progress and grants box rewards. My guess is that the count is missed for the castle, the box payout does not match the table, or both. Rather than write a separate test, I extend this one. It already leaves the role just after a finished castle on the main screen, which is exactly the state I need.

From there I open the routine tasks and find the castle row by name, which I expect to do through helpers in the task tests. I assert it reads Blood Castle (1/1) in green, then claim it and wait for the progress label to show 10/110. Goblin Hunt's row, which the role has probably already completed, takes activeness to 20/110, the Bronze threshold. Before clicking the first box I record gold and the count of item 1001. I wait for the potions to rise by two, then assert that gold rose by 200 plus level minus one. That way the level-scaled part is pinned down exactly, not just "some gold".

I also want the award animation's cell to show the same gain, after a short wait for it to appear. The last edge case is the doubled claim. A box click sends the request on press and again on release, so the server sees a claim for a box already taken. That second answer must be silent, and the test asserts no MenuMSGBox screen is up afterward. The server side will need matching changes beyond this test.